Several everyday actions in the launcher's main window have no tests, and some are suspected to misbehave. Opening the save file viewer should work. After the centre panel is switched to plugins, choosing a profile should update only the new panel. Loading the last saved settings should bring back the newest save, not an older backup. Undo and redo should move through the steps in order. Program shortcuts should still be there after restarting more than once. An edited toolbar button should start its program exactly once. Each of these needs a regression test so a fix stays fixed.

The existing main form tests only check the layout that Session.Reset and Session.Start set up, such as the plugin and archive lists shown in the centre panel. None of them drive the menus, the undo and redo buttons or the programs toolbar, so the behaviours I care about have no protection. I will add one test per behaviour to this class. Each one starts from Session.Reset(false), works through Session.Answer for any dialog, and ends with Session.AssertNoUnexpectedDialogs.

For the panel switch, I click PluginsToolStripMenuItem and check that form.MCS is null. Then I set cmbbxProfiles to "Other" and assert two things: Launcher.Main.Profile follows the choice, and chklstbxPlugins still lists four plugins. A handler left on the old panel would probably show up as an exception or a stray dialog here, which is why the final dialog check matters. The save file viewer test is simpler: one click on tsmiSaveFileViewer, then exactly one SaveFileViewer2.MainForm among the open forms.

The settings test has to tell the newest save apart from an older one. With difficulty set to 10, I copy the live config into Backup as 2000_01_01_00_00_00.config, which is clearly older. I then set 70 and save through the menu, change to 90 and load the last settings. The loaded value must be 70, not 10. I also check both messages: the first starts with "Настройки сохранены в" and the second is exactly "Настройки загружены". I collect them through Session.Answer and press OK, rather than relying on whatever the dialogs show by default.

For undo and redo, I make two changes (10, then 20). I first check that the Steps folder holds fewer files than Launcher.Main.SaveStepsCount, so the test does not depend on steps being pruned. The dropdown entry "1 шаг назад" must give 10, and redo must give 20. Two undos must reach 50, which is the difficulty Reset gives Hero, and one redo from there must give 10. That pins down both the order and the point where the history starts.

Program shortcuts are added twice through the dialog, filling txtbxName and txtbxPath. One entry is a file (Oblivion.exe) and one is a folder (Data), so both sections of tsmiPrograms appear. I restart twice, because a fault that only appears on the second load, after the first load rewrites the settings, would slip past a single restart. The items after the first three must read "Программы/Файлы:", "Game", "Папки:", "Data".

The toolbar test is the awkward one. The context menu is built inside the private toolStripPrograms_MouseClick and kept in the private field cnxmnstrpToolBar, so I call the handler through reflection with a right-button MouseEventArgs. An empty point gives the add menu; a point inside the first button gives the edit menu. After editing the button to "Game 2", I click it once and wait for the launched program to write Session.Started. I poll up to 100 times at 100 ms, then wait another two seconds so that a duplicate launch has time to land. The tooltip must start with "Game 2" and the file must have a single line; two lines would mean the edit left a second click handler attached. This needs new usings for reflection, drawing, IO, threading and generic lists.